Several test classes each write out their own step sequence for getting from the main menu into explore mode, with the map found and the planets shown. The copies have drifted in step order and wait times. The tests should share one definition so they stay consistent and are easier to maintain.

In this tracking test, LockedTabsShowHelpersAndTheSolarViewCountsAYearAnOrbit writes out the whole way into explore mode inline: track Map_Full found, AuthCheckOk, ExploreButton, a wait, ExploreTutorialOk, MoonsChartButton, StartTapMe and wait 4. ViewerTests, QuizTests, ComparisonScaleTests and EffectsAndExtrasTests each carry their own copy of the same journey, in different orders and with waits of 3 or 4. EffectsAndExtrasTests already keeps a static Explore array, so I am moving that array onto Play as a public static field. A helper method would also work, but EffectsAndExtrasTests uses Explore.Take(6), which works on any sequence through LINQ, so keeping Explore an array leaves that call site working unchanged.

Here the change is a straight swap to play.Do(Play.Explore). The order changes slightly, because ExploreButton now comes before the tracking event. I need to check that the assertions that follow still hold: no Astronaut on screen, the ScaleLocked helper, and SolarLocked after ScaleLockedOk. The ComparisonScaleTests cases that used to start with a plain new Play() and a "wait 2" now need Started().